The shared data contracts now use new names for test status, limb, gender, upload status, normal-limit option and interpretation, so this study-copy service no longer builds against them. Please bring it in line with the new definitions without changing behaviour. The same four test outcomes must count as valid, no-response tests must still report amplitude 0 and no CV, a copied study must still be queued for upload, and the cloud must still receive the exact strings it gets today ("Standardized", "Mild", "None" and so on). Those strings are what downstream reporting depends on.

The service copies a device study into a record for cloud sync. In its constructor it keeps a list of test statuses that count as valid. In the copy routine it resets the upload status, maps the clinician's interpretation code to a string, copies normal limits unless the option is "none", and then walks the valid tests. Left and right limbs are picked out by comparing the byte limb field against ChamberLdr values. Each limb gets its amplitude, its CV and an undetectable flag. Elsewhere it caps height and weight, treating male and unset gender alike, and it turns the normal-limit option and the interpretation into fixed strings.

The need comes from the shared enums being renamed. TestStatus now reads Ok, OkLowStimCount, OkAmplitudeOnly and OkNR. I read these as standing in one-for-one for Normal, Stable, Incalculable and Undetectable, since the code uses them in the same roles. Limb replaces ChamberLdr, and the comments keep 1 for left and 2 for right. Gender.Unset becomes Unspecified and StudyUploadStatus.Pending becomes NeedsUpload. NormalLimitsOption members gain a Use prefix, and the three severity members of Interpretation gain a Dpn suffix. ClinicianInterCode apparently no longer has the enum type GetInterpretationString expects, so I cast it to Interpretation at the call site. The cast is better than widening the helper's parameter, because the helper's switch stays typed and readable.

I keep this a rename and nothing more. It would be tempting to derive the wire strings from the enum names with ToString, but that would now send "UseStandardized" or "MildDpn" to the cloud and break the receiving side. So the explicit switch arms stay, only their left-hand patterns change, and the right-hand strings do not. Likewise the validity list and the two checks for "has a CV" keep the same structure. A CV is only recorded when the value is a number and the status is neither OkNR nor OkAmplitudeOnly. The serial-number rule is unchanged: look for any valid right-limb test, then take the first right-limb test of any status. The comments still say "Pending" and "Normal or Stable". They describe the meaning, not the identifiers, but they could be refreshed later.

The cast brings an edge case. If the stored code is a number outside the Interpretation members, the switch falls through to its default arm and returns null, as any unknown value already does. The pattern `gender is Gender.Male or Gender.Unspecified && ...` relies on the same precedence as before, because I only rename the member.

The same renames run through other code, such as the report window using ReportChartOption, ResultsFlags and WaveResultsStatus. That code is being updated alongside. Other users of ChamberLdr or the old member names still need a look before the build is clean.

Tests should fix the behaviour rather than the names. A study with an Ok left test and an OkLowStimCount right test should copy both amplitudes and CVs. An OkNR test should give amplitude 0, no CV and the undetectable flag. An OkAmplitudeOnly test should keep its amplitude but have no CV. Any status outside the valid list should be skipped. The upload status after a copy should be NeedsUpload. With UseNone the normal limits from an earlier copy should stay put. Each normal-limit option and each interpretation code should map to the same string as before, and an out-of-range code should map to null. Unspecified gender should be capped at the male height and weight limits.